When the location finishes loading, its default state is entered before the travel map data (points, opponents, passed points) has arrived. A player can then try to open the battle map with no travel map behind it. The location should become usable only once its travel map is in.

At present this loading task sets the location to MainStateDefault and starts the main theme first. Only then does it call TravelMapCommand.GetTravelMap, and nothing waits for the answer. So the default state, and with it the way to the battle map, is open while the travel map is still in flight. I'll move the request ahead of the state change. I'll subscribe a small handler to TravelMapCommand.OnTravelMapDataInitialized, fire the request, and yield frame by frame until the flag is set. Then I'll unsubscribe and carry on. Subscribing before the request matters in case the answer comes back immediately.

The friends, quest and event-state requests still come after the state change. The events' states can keep arriving later. Waiting on them too would only slow the load.

The tests need adjusting. The startup test should first wait for MainStateDefault alone and then assert that PvE.GetPassedTravelList is non-null right away. Only after that should it wait on Portal.IsBattlesAvailable, with separate failure messages. The scripted-server harness must also deliver the answers to what the load requests.